The message trace is written through several different method names on objMessageTrace across the relay. The hold-message path calls Log, while other places call az, Event or AppendTo, even though every call passes the same set of arguments. This makes tracing hard to read, search and maintain. I want one consistently named trace call used everywhere, including when a message is held for retry.

In the hold-for-retry routine there are two branches. One increments intFailureCount on an existing entry in dicHoldMessage. The other adds a new entry with Failures=1. Both write a RoutingLog line and then record a "HoldMessage" trace event through objMessageTrace.Log. The same trace object is called as az, Event and AppendTo in the shutdown, telnet-failure, startup and HF-send paths. Each call has the same shape: message id, event type, description, five string fields and two integers. So these names probably reach the same recording behaviour under different, partly unclear, labels. Since the call sites elsewhere are moving to TraceEvent, I am renaming these two calls here as well so nothing still depends on Log.

I am keeping the arguments exactly as they are: the same message text, strRMS in the third string slot, and zeros for the two trailing integers. Trace output should not change. The old method names probably need to be retired in the trace class, and then a search for any leftover Log, az, Event or AppendTo callers is worth doing. A test should hold a message once and then again, and check that two HoldMessage entries are recorded with Failures=1 and then the incremented count.